When a piece has to step back along its recorded path, the step that runs past the first recorded point raises an index-out-of-range error, and the piece does not end up where it started. It should return cleanly to its starting position, the same way in every MyTouch script.

In the else branch of the step-back logic, the code decrements `j` and then reads `pos[j]` for the new position. If `j` was 0, it becomes -1 and `pos[-1]` throws. When `NewRay.flag` is set, a second decrement can also land on -1 before the read. There is an existing `j == -1` check that falls back to `TempPos`, but the unguarded read just before it has already failed. I will guard every read of `pos[j]` that follows a decrement with a `j == -1` test that falls back to `scanPos`. I am also switching the existing fallback from `TempPos` to `scanPos`, because `scanPos` is probably the reliable starting point. Clamping `j` at 0 would also stop the exception, but the piece would land on the first recorded step instead of its origin.

The same block is duplicated across many MyTouch scripts, so each copy needs the identical guard, including the ones I have not opened yet. I still need to check whether `j` can already be -1 when this branch is entered. A test should cover two cases. With one recorded step, stepping back places the piece at `scanPos` with z = -1 and throws nothing. With `NewRay.flag` set and one or two steps, a double step-back also ends at `scanPos`.